The backing fields behind this class's properties have meaningless names, such as NnCQzliZkn, gLS5r3R5Pj and XGa5Yq7C4B. When reading an accessor or the constructor, nobody can tell which value a field holds without tracing it back to its property. The same kind of names appear in related classes, so one value is called different things in different places. Each field should carry a readable name that matches the property it backs. Every property must keep exactly its current behaviour, including how it handles unset nullable values and the empty-string default for LiderSindicatOMEC.

Every property here is a thin wrapper over a private field, and the field names are unclear strings that say nothing about the data. Some accessors pass the field straight through, for example the Anterior vechime IDs, the contract number and date, and the Diff14 amounts. Others unwrap a nullable. Most call GetValueOrDefault. A few use the longer form HasValue ? Value : 0M, or false for the hrana update flag. The constructor ends by setting the LiderSindicatOMEC field to string.Empty, and its comment already has to explain which property that opaque field backs. That comment is the clearest sign that the names get in the way.

I want a pure rename. Each field becomes an underscore-prefixed camel-case form of its property name, so the LiderSindicatOMEC field becomes _liderSindicatOMEC. The OUG20/L153/L250/L2022/OUG57 distinctions and the Executie suffixes have to survive intact in the new names. They are exactly what tells the many salary-grid fields apart, for example _salariuGrilaNormaCompletaOUG20Executie versus _salariuGrilaNormaCompletaL250Executie. The same applies to the _sporArt16L153_2022 family, whose variants differ only by suffix.

The code tempts me to go further in two ways. One is to collapse the properties into auto-properties. That would not be a rename, because many getters return a non-nullable value from a nullable field through GetValueOrDefault, and an auto-property cannot do that. The other is to simplify the HasValue ? Value : 0M getters to GetValueOrDefault. That is equivalent, but it widens the change, so I leave those expressions as they are and only swap the field names inside them. Keeping the change purely mechanical makes it easy to review.

Edge cases follow from that rule. Any getter that unwrapped a nullable must still unwrap it the same way, so an unset field still reads as 0, false, or the type's default. The fields I'm not renaming in this pass, such as j7jQRQQo6C in the constructor, stay exactly as they are. The initialisation of _liderSindicatOMEC to string.Empty must stay, so a new row still returns an empty string and not null.

Each field declaration has to be renamed along with its accessors, or the class will not compile. Nothing outside the class should depend on private field names. Anything that reads fields by reflection or serialises by field name would break silently, though, so that still needs a look. The related class that mirrors these properties gets the same names in the same effort, for example _idNomVechimeInvatamantL153Anterior, _reincadrareAnterior and _liderSindicatOMEC. In that class I also fold the throwaway zeroAmount locals into direct default(decimal) arguments, and adjust its comment to match. The stored values are the same: 0 with HasValue true.

A test should pin down that behaviour is unchanged. On a freshly constructed instance, LiderSindicatOMEC should equal string.Empty. The nullable-backed getters such as ReincadrareAnterior, SporSuprasNeuroPr, Diferenta1Pe4 and UpdateIndemnizatieHrana should return their defaults when nothing has been set. A set-then-get round trip on a sample of properties, including the plain passthrough ones like the contract number and date, should return the assigned value. Running the existing calculation tests afterwards would also catch any accessor that ends up wired to the wrong field.